Two resizing paths give wrong pixels. The bilinear resize is off at whole-number source positions: a same-size resize does not give back the input, and upscaling skews toward the right and lower neighbours. The nearest-pick copy from 24-bit sources picks different columns than the 32-bit path, so the same image resizes differently depending on its pixel format. Both should be fixed, and the bilinear weighting should be documented accurately.

In ResizeBitmapBilinear the weights k1 and k2 come from Math.Ceiling(y) - y and Math.Ceiling(x) - x. This gives the intended 0.75 for the left pixel at 2.25, but at a whole position such as 2.0 it gives 0, so all the weight goes to the right (lower) neighbour. Midpoints like 2.5 are unaffected, which is probably why the bug went unnoticed. I want the weight to be one minus the fractional part, 1 - (x - Math.Floor(x)), so whole positions get weight 1 and fractional ones stay as they are. The doc comment should describe the weight that way. In CopyAndResizeBitmap's 24-bit loop, the pointer advances by ptrOffsets[x] after writing column x. I read ptrOffsets as probably holding per-column steps where the entry for column x + 1 moves from column x to the next, so the loop is one entry out of step. It should advance by ptrOffsets[x + 1]. I still need to check this against how the 32-bit path uses the same array. The final pixel is still assembled from three bytes after the loop.

The tests should show that a 4x4 bilinear resize to 4x4 reproduces a gradient exactly. They should also show that 4-to-8 widening gives whole and midpoint values, 5*x. I skip the last column, since edge handling is a separate matter. For the 24-bit copy, I write distinct blue bytes and check that both downscaling from 9 and upscaling from 3 into 6 columns pick column (int)(x * width / 6.0), the same columns the 32-bit path picks.